The test for the "plug in joystick" dialog is flaky. Right after the player picks the dialog item, it asserts that the game is back in play. With no gamepad attached, the next periodic check can pause the game again before the assert runs. The test should reliably confirm that choosing the item resumes play and clears the disconnected state.

Right now the test presses PrimaryAction through InputManager.MenuMapping and then immediately asserts that screen.GameEngine.CurrentGameState is GameState.InGame. The comment already admits the weakness: with no gamepad, the screen's next joystick check pauses the game again. So the outcome depends on whether that check runs before the assert. On top of that, the state change from the menu choice may not have happened by the time of a single immediate read.

My fix is to make the screen stop requiring a joystick before the press. I'll set the private m_JoyStickRequired field on PuzzleGameScreenBase to false by reflection on the game thread, since the tests have no public hook for this; that means importing System.Reflection. Then I'll wait for InGame with RunningGame.RunUntil, giving it a bound of 5, instead of reading it once. Finally I'll read m_JoystickDisconnected through Playing.Field<bool> and assert it is false. That pins down the real effect of the choice rather than a state that could flip back a moment later.